The monster sprite animation script uses bare numbers for clip IDs: 0 means attack and 1 means dead. That makes the start-up clip and the "hold on the last frame when dead" check hard to read and easy to get wrong. It also has some needless temporaries. The code should say which clip it means, and its behaviour should not change.

At startup the script calls ChangeAnimation(0), and a comment explains that 0 is the attack clip. UpdateAnimation returns early when mCurrentAnimId == 1 and mIndex has reached totalCells - 1, so the dead animation freezes on its last cell. The same tidy-up runs across the project: other classes are moving from magic numbers to names in Constants or enum casts. I'll follow that here by using the named animation IDs ANIMATION_ATTACK and ANIMATION_DEAD. Whichever I use, their values must stay 0 and 1, because they index mTextures and mTotalCells, and the start comment still describes attack as ID 0.

While I'm here I'll fold the temporaries away. In ChangeAnimation, newTexture is set to null and then immediately overwritten, so it can be initialised straight from mTextures[animationID]. GetAnimationLength can return mTotalCells[animType] / mFPS directly. The expression is the same, so the division type and the results stay as they are. A test should check three things: Start selects the attack texture, the dead clip stops advancing at the last cell, and GetAnimationLength returns the same values as before.